After saving a DataTable of pending changes, newly added rows keep the placeholder id the table generated locally. They never get the real PendingChangeId assigned on insert. The in-memory row should carry the database id afterwards, and local placeholder ids should not clash with real ones.

In the save loop, an Added row is mapped to a tbl_PendingChangeRow and passed to Insert, but the DataRow itself is never touched afterwards. The id produced by the insert stays on the mapped object, and the DataRow keeps whatever the auto-increment column handed out. When acceptChanges is set, that stale value becomes the row's accepted state. The column is built ReadOnly, AutoIncrement and Unique, starting from the default seed. So local placeholders are non-negative and can equal ids already in the database, or one that an insert is about to return.

I'll keep the mapped object, insert it, and then write added.PendingChangeId back into the row. The column is ReadOnly, so I save its flag, clear it, assign, and restore it. I don't want the table to lose its read-only protection for callers. To rule out Unique collisions while real ids come back one at a time, I'll set the seed and step to -1 so placeholders run negative. A test should add rows, save, and check that the DataRow id matches the inserted id and that the column is still ReadOnly. It should also check that a fresh row's id is negative.